The form project does not build as one program. Several files each declare their own modSkjSjekk module, and some module members, such as ValueError, exist in more than one of them. I want a single module that compiles, with each shared value defined once, so the startup and form tests can build and set these values.

Right now this file declares Public Module modSkjSjekk on its own, and at least two other files declare a module with the same name. The compiler only merges same-named declarations into one type when at least one of them is marked Partial, so I mark this one and the others Partial. Once the parts merge, any member declared in more than one file becomes a duplicate. This file declares ValueError with an initializer of False, and another part declares it with a doc comment. I keep the documented one and drop this one. That changes nothing at runtime, because a Boolean field starts at False anyway. The JSyS constant probably also lives in another part, but I still need to check where it is defined before I drop it here.

The other part also drops dbNOKL2skj, DormelixOmr, SQLsetn and DormelixIniPath, so those are probably declared in yet another part. I need to confirm that each of them ends up declared exactly once across the module. The main check is that the project compiles. The tests should then set ValueError and DormelixIniPath through the module directly, and the startup code that reads Dormelix.ini should still find the file.